The "decay" array served over the service returns the whole frame's photon counts, even after a region is picked. The plot shows the decay of the picked region. The array should match what the plot shows, so that clients reading it get the same data the user sees.

Right now the array lookup for "decay" reads `graph.Decay.Decay.Value`. That node probably holds the frame-wide decay and not the histogram of the selected region. So once a region is added and picked, a client asking for "decay" still gets every photon in the frame, while the plot shows only the region's photons. I'll point the lookup at the decay the plot itself is drawn from, `graph.Root.Decay`. I won't add a separate region-filtered path just for the service, because two paths could drift apart. Whether `Root.Decay` really follows the picked region and frame still needs a look.

In the service test I'll keep the frame returned by AddRegion and sum the int32 decay data. For a region that does not cover every pixel, the sum has to be at least 1 and strictly less than the frame's photon count. Picking has to settle in the graph before the read, and the view test covers that the graph's pick stays put.